ExecuteDataReader runs its query on the shared connection, bypasses the lock, and requires the caller to have opened that connection beforehand. Callers need it to work on its own, with the connection cleaned up when they dispose the reader, and without interfering with other database work.

Today ExecuteDataReader builds a SQLiteCommand on the shared Conn and returns ExecuteReader straight away. Its own comment says it skips the lock and doesn't open Conn, so each caller has to make sure the shared connection is open and dispose the reader. That ties every reader to state it doesn't own, and a reader left open holds Conn while locked operations probably expect to use it. Wrapping the call in the existing lock wouldn't help, because the reader outlives the method.

So I'll give each reader its own SQLiteConnection built from dbpath with Pooling=True, open it here, and run ExecuteReader with CommandBehavior.CloseConnection, so disposing the reader closes the connection. If the open or the execute throws, I dispose the connection and rethrow so it doesn't leak. The comment needs updating to match. Callers that currently open Conn before calling this probably no longer need to, and that still needs a look. A test should check that a reader works while Conn is closed and that disposing it closes its connection.